The skid mark code works out each tyre-edge point by taking the wheel's Euler angles and building a quaternion from them again, four times in the first frame of a skid and twice in every frame after. That is hard to read and does extra conversions each frame. I want the skid marks to look exactly as they do now, with the same quad layout, winding and 0.1 lift. The vertex code should read plainly, matching the tidy-up going on across the project's other scripts.

Right now, while a wheel is skidding, every skid vertex is wHit.point plus an offset of (±tyerWidth, 0.1f, 0) rotated into the wheel's frame. The rotation comes from Quaternion.Euler(transform.eulerAngles.x, .y, .z). On the first skid frame (skiding == 0) both corner pairs sit at the same contact point, so the quad has zero length and only seeds lastPosition. On later frames v[0] and v[1] reuse lastPosition with the two points swapped, and only v[2] and v[3] are computed fresh. Nothing is wrong with the result. The trouble is that each call reads eulerAngles, which Unity derives from the stored rotation, and then turns the three angles back into a quaternion.

Using transform.rotation directly gives the same orientation without that round trip. eulerAngles is just one decomposition of that rotation, so rebuilding it lands on the same rotation, apart from float noise and possibly a flipped quaternion sign that doesn't change the result. That holds near ±90° pitch too, since the decomposition still describes the same orientation. I could read transform.rotation once into a local before the branches. But the expressions get short enough inline, and the other scripts in this pass favour direct transform access, so I'll keep each line self-contained.

The zero-length seeding, the lastPosition assignments, the swapped reuse of lastPosition, the sign of each tyerWidth offset and the 0.1f lift must stay exactly as they are. Only the rotation source changes. A test should put a wheel at an arbitrary tilt, including a steep pitch, and check that v[0] to v[3] match the old Euler-based values within a small tolerance. It should also check that the first frame still yields a degenerate quad and that later quads still join to the previous edge.